The password mini-game handlers are hard to read. They use meaningless locals like num and flag that exist only to hold a value for one line. These should have descriptive names or be inlined, so later fixes to the puzzle logic are easier to review. Behaviour must not change.

In MiniGame53_3, OnClickPassword stores the button's position from passwords.IndexOf in a local named num. It then uses num to index messages and bumps that digit, wrapping past 9 back to 0. CheckAnswer stores the result of answer.SequenceEqual on the joined texts in a local named flag, which is only read by the following if. Neither name says anything. I rename num to index and put the SequenceEqual call directly in the if. I'm not extracting a helper for the digit increment: that would be a bigger change than a readability pass needs, and it would be harder to check as behaviour-neutral. MiniGame53_4 has the same pattern, so I apply the same renames and inlining there to keep the two consistent.

Nothing about behaviour moves. The double int.Parse stays, so text that does not parse as an integer still throws. If IndexOf returns -1 for an unknown button, that is untouched too. Any test should pin that clicking cycles 0 to 9 and back to 0, and that openObj activates only on an exact match.